In loadBookmarkThumb, the parameter and locals are called s, r and fbd. These names tell nothing about what they hold, so the bookmark-to-thumbnail lookup is hard to read and maintain. They should become descriptive names. Behaviour must stay exactly the same, including adding null when no thumbnail matches.

loadBookmarkThumb takes a collection of Bookmark and builds a fresh ObservableCollection of FixlayoutThumb in the field val. For each bookmark it takes the first entry in EPUBModel.Instance.EpubThumbListColl whose LeftNum or RightNum equals the bookmark's chapter_number, and adds it. When nothing matches it adds null, so the row stays empty. The only problem is naming. s, r and fbd say nothing, and fbd in particular hides that it is a two-page spread thumbnail. I'll rename them to bookmarks, bookmark and thumb and leave the logic alone.

I'm keeping the Where/FirstOrDefault form and the declaration of thumb outside the loop. Changing either is out of scope, and a pure rename keeps review easy. The one caller-visible name is the parameter. Any caller passing it by name would need a look, though probably none do. Nothing observable changes, so the existing behaviour is what a test should pin down. A bookmark whose chapter is the right-hand page still finds its spread. A bookmark with no match still yields a null entry, and the order of bookmarks is preserved.